The save-warning popup controller stores its tracked popup in a field called currentSpinner, although it holds the warning popup and not a spinner. The name misleads readers. It should be renamed to match what it actually tracks, with no change in behaviour.

Right now the class keeps a private Ricimi.Popup field named currentSpinner. Open returns early while that field is non-null, so a second warning can't open while one is tracked. Close calls Close on the tracked popup if there is one and then sets the field to null. The doc comment on Open refers to the same "currentSpinner guard". The name probably survives from a copy of a spinner controller. It suggests a loading indicator, which is wrong for a save warning that sits next to a warningNotificationManager.

I'm renaming the field to currentPopup. That matches its type and what it holds. I'll update every reference: the guard in Open, both uses in Close, the null reset, and the doc comment. The field is private, so no other file should need changes, though it is still worth searching for reflection or serialized references. Behaviour is meant to stay identical. A test should still confirm that a second Open is a no-op while a popup is tracked, and that Close clears the field so Open works again afterwards.